In the guild leave and kick handlers, the "left the guild" or kick message and the guild refresh each run behind their own `if (guild != null)` check. That duplicated condition is easy to misread and easy to break in a later edit. Both notifications should sit under a single check, with no change in behaviour.

In the leave path, after `SendGuildState(player)`, the code tests `guild != null` once to call `BroadcastToGuild` with "{PlayerName} left the guild." Then it tests the same condition again on a separate line to call `BroadcastToGuildRefresh(guild.Id)`. The kick path does the same. It looks up the guild with `_manager.GetGuildByPlayer(player.PlayerUID)` and then guards the message broadcast and the refresh separately. The two actions always belong together: members get the text and an updated roster. Because the brace-less `if` only covers the next statement, someone adding a line later could easily leave it outside the guard. I'll put both calls inside one braced block in each handler. I won't go further, for example by folding them into a single helper. That would touch other call sites and is a separate decision.

The behaviour stays identical. When `guild` is null, neither call runs. When it is not null, the broadcast still comes before the refresh. The leave path still calls `SendGuildState` unconditionally before the check. The kick path still goes on to look up the kicked player through `PlayerByUid`. Nothing else in the file needs to change for this. Existing tests should keep passing. The test worth having is that after a leave or a kick, the remaining members get both the message and a refresh. It should also check that when the player had no guild, neither is sent and nothing throws.